The speed-dial test builds its fake e-mail and fax address entries with display numbers zero-padded to four digits ("0001"). A seed writes them unpadded ("1"). The test should use the seeded format, so that Browse picking entries by speed-dial key is checked against the data the device really holds.

In SpeedDialKeysPickTheirEMailAndFaxEntriesThroughBrowse, the test loads the device from CDeviceStore for "10.0.0.46". It adds two CAbbr entries, "1" Alice by Email and "2" Bob by Fax. AbbrNo is set to the raw number, but DispAbbrNo is set to that number padded with zeros to four characters. A seed writes DispAbbrNo exactly as it writes AbbrNo, so this test data does not match what the browse path will really see. If the lookup works only on the padded form, the test passes while real seeded devices fail.

I will set DispAbbrNo to the unpadded entry number and update the comment to say why. The lookup code that matches a speed-dial key to DispAbbrNo (or to AbbrNo) probably needs checking too. If it pads or compares against "0001", it has to accept the plain form, and that code may change alongside this test. The test should then confirm that keys 1 and 2 still resolve to the e-mail and fax entries when the numbers are unpadded.